The public post-processing contracts (gain compression, group delay, smoothing, MFGC, trace conversion and others) are empty or too thin, so code that only holds an interface cannot read or set things like the gain compression point, reference value, indicator state or the upper and lower indicator sets. These contracts should expose those members. The gain compression implementation must keep working once its indicator collections and the linear power sweep's port powers are reached through the public contracts: placing indicators, labels, readout strings and on/off state must behave exactly as today.

The gain compression post-processor positions its indicators directly. In the indicator-placing method it switches on the graph type group. For Polar it sets X, Y1 and the label on the upper indicator and X, Y2 and the label on the lower one. For XY it uses Y2 for VSWR and VSWRSmith and Y1 otherwise, and sets X and the label on the upper one only. For Smith it puts the real part Y1 into IndicatorXPosition and the imaginary part Y2 into IndicatorYValue. Afterwards it turns both indicators on. The readout method, setIndicatorOffWithReadoutString and setIndicatorOn also write ReadoutString, IsOn and IsReadoutStringOn straight through the UpperIndicators and LowerIndicators indexers.

IGainCompression now gains UpperIndicators and LowerIndicators typed as IGCIndicatorCollection. The class's own properties probably have to take that type too, so indexing them likely gives back an indicator interface rather than the concrete GCIndicator. That interface probably lacks some of these setters, such as IndicatorXPosition, IndicatorYValue, IndicatorLabel, ReadoutString, IsOn and IsReadoutStringOn, or lacks them as writable. Every write in this file would then stop compiling. The port power helper has the same problem. PowerSweepPortPower currently returns IPowerSweepPortPower from PowerSweepPortPowerCollection[TempPort]. The new IPowerSweepPortPower lists a fixed set of members, and the rest of this class, around RefY1dBm, probably uses something only the concrete PowerSweepPortPower offers. That still needs a look.

There are two fixes. I could widen the public interfaces with every setter this class needs. Or I could keep the public surface read-mostly and cast back to the concrete types inside the implementation, which creates every indicator and port power itself. Widening would let outside callers move indicators that the processor owns and recomputes, which is not wanted. So I cast: each indexer access becomes a GCIndicator cast, and the helper property becomes the concrete PowerSweepPortPower with an explicit cast. It is verbose, but it keeps the behaviour and the public contract as intended. A small local variable per indicator would read better. I stay with inline casts so the logic line by line stays identical and easy to compare.

The casts only hold if every item in these collections really is a GCIndicator and every entry in the port power collection really is a PowerSweepPortPower. If another implementation is ever put into the collection, an InvalidCastException would surface here, in the indicator or readout code. The readout method already wraps its work in a try/catch, but the other setters do not. I should confirm that the collections are only filled by this assembly's own factory code, and that a deserialized instance still holds the concrete types. The Smith branch's swap of real into X and imaginary into Y, and the rule that Reference readouts are always hidden, must stay exactly as they are.

Other places need a look too. Any other file that indexes UpperIndicators or LowerIndicators, or PowerSweepPortPowerCollection, and writes through the result will hit the same compile break. The newly filled interfaces, IGroupDelay, ISmoothing, IMFGC and ITraceConversion, must be matched by public members of the right type on their implementing classes. The interface file also now imports the NMath namespace, so that reference has to be present where the contracts are built.

A test should build a gain compression instance for Polar, XY (both a VSWR type and a plain type) and Smith graph types, drive the indicator placement, and check the X, Y, label and IsOn values on both collections, including that Smith maps real to X and imaginary to Y. It should check that setIndicatorOn(false) and setIndicatorOn(true) leave the Reference readout hidden while the Compression readout follows the flag. It should check that the "Not Found" readout is written when an indicator is switched off. A second check should read the port power for TempPort and confirm the reference level comes out the same as before.